The plan type values and the plan page loading routine have been reworked in shared code, so this plan form no longer builds against them. It needs to follow the renamed dimensioning and string plan types and pass the plan page's new extra option, enabled, while keeping its current behaviour.

The form switches on the selected plan type to set base.Tag. The dimensioning and string cases each set their own value, other types such as Rolldach have their own cases, and anything unlisted falls to the default. That default matches what InitializeComponent sets. The enum members it names are being renamed elsewhere, so I only update the two case labels. The mapped Tag values stay the same, and Rolldach and the default are untouched. Later, the form calls myPlanPage.LoadPage with four named flags, all true, followed by the presenter and the controller.

LoadPage now takes one more boolean. I call it with five positional trues and leave the presenter and controller last. The named form no longer lines up with the new signature, probably because parameter names or their order changed. Positional arguments make the order important, so I still need to check LoadPage to confirm that each flag, including the new one, should really be true here. A test should check that each plan type still gives the same Tag value as before, and that the page loads with the 3D view button and the other options turned on.